The two container-creating methods in this collection each build a ContainerGrid into a throwaway local variable and then return it. This is extra noise for anyone reading the code. The creation paths should return the new container directly, with behaviour and constructor arguments left exactly as they are.

Both CreateCollectionObject and the band-aware path in the CreateCollection region build a ContainerGrid, store it in a local named newContainer, and then return it on the next line. The local is never read anywhere else, so it is just ceremony. There is also a trailing space after the statement in the band-aware branch. I want each method to return the construction expression directly. The arguments stay exactly as they are: the owner's MainGrid, this collection, and either null for the fallback or targetBand from the lookup above.

Nothing observable changes. The same constructor runs with the same arguments, and the fallback after the band branch still calls CreateCollectionObject. I also don't want this tidy-up to turn into a broader refactor, such as merging the two creation sites into a helper. There are no new edge cases to consider. Existing tests for building containers with and without a band should pass unchanged and are enough to confirm the behaviour is the same.